The nickname-creation popup looks up an intro manager that the intro scene no longer uses, so it finds nothing. After Create or Cancel, the intro flow stalls. Create should move the intro on to wait for the join result, and Cancel should return to account selection.

Right now OnCreate calls m_client.DoJoin() and OnCancel does nothing useful. Each one fetches the "IntroMgr" component from "Main Camera", drops the result without using it, and closes. The intro scene is now driven by HSPIntroMgr, which advances through explicit SetState calls. With no state change, nothing moves once the popup closes. I will look up HSPIntroMgr the same way and set a state in each handler. OnCreate sets INTRO_STATE_WAIT_CREATE_NICK after DoJoin. OnCancel sets INTRO_STATE_SELECT_ACCOUNT, which matches what the transfer-warning and old-account popups do on cancel.

The lookup is not null-checked, as before. That is fine only while the camera carries HSPIntroMgr, and that still needs confirming for every scene that can open this popup. The other intro popups, Patcher and PopupError move to HSPIntroMgr in the same change. A test should start from Splash as a new device, choose a new account, type a nickname and press Create. It should then reach PopupHSPResult and the Lobby with the nickname set and no errors.